The tower shop button code uses a cryptic backing field named `a` for its active state. It also goes through a needless temporary `Color` with an explicit `Color32` cast every time the cost text colour is set. Clean this up for readability without changing how the button looks or behaves.

The `Active` property stores its value in a field called `a`, which tells a reader nothing. Both the `Active` and `Open` setters also build a local `Color temp` from a ternary, cast it to `Color32`, and assign it to `costText.faceColor`. Unity converts `Color` to `Color32` implicitly, so assigning the ternary result directly does the same thing. The white colour and the 0.7 grey are unchanged, as are the conditions `value && Open` and `value` and the `_EffectAmount` material calls. I'm renaming the field to `active` to match the existing `open` field rather than switching to an auto-property, because the setter has side effects and needs an explicit backing store.

The field is private, so the rename should only touch this class. I still need to check that nothing else in it reads `a` directly. There is no behaviour change to test. A quick check that locked and inactive buttons still render grey text and greyed icons is enough.